The filter configuration command is enabled for the wrong devices. Today it only counts devices whose product is a fire fighter unit and that are in normal state. Filter records, however, belong to any device with a fire fighter panel (FBF) attached, and they can only be edited once that device's configuration has been read. The command should be available exactly when at least one such device exists.

At present `FilterConfig_Enabled` makes two counts over `GetDeviceControlls()`. The first counts devices whose `ProductNr` is `e_DIC.FIRE_FIGHTER`. The second counts those same devices when their `DeviceState` is also `e_DEVSTATE.NORMAL`. Both counts go to `enableNewFilterPgm`. Neither check matches what the filter window edits. A device of another product number can carry a fire fighter panel, but it never counts. A fire fighter device in normal state whose configuration has not been read yet does count, even though there is nothing to edit. The checks I want are `IsFBFConnected` for the first count, and `IsFBFConnected` together with a non-null `KDFContent` for the second. The second count stays a subset of the first, so the comment still holds and only needs rewording.

The handler calls `GetDeviceControlls` and `enableNewFilterPgm`, so I define them next to `MouseOverItem`. `GetDeviceControlls` returns the `GlobalViewItem` children. `enableNewFilterPgm` returns true when both counts are above zero. A non-zero second count already implies a non-zero first count, but I keep both checks for readability. A test should cover these cases. A view with no FBF devices is disabled. A view with FBF devices that all have null `KDFContent` is disabled. A view with one FBF device whose configuration is read is enabled, whatever its product number or device state.